The printed screen tells a player the scene, state, coins, music, pages, buttons and texts. It does not tell them what the game marks for them. They cannot see which daily-bonus day is highlighted, whether the truck is locked, which level tiles are locked, or whether a first-time hint is showing and how far it has faded. Tests have to reach into game objects to check these. The screen should list these marks by name so that a text-only player and the tests can read them directly.

Screen() currently gathers the active objects into shown. It prints a header, the active pages, the buttons, and every enabled non-empty Text. A highlighted day, a lock, a locked tile sprite or a fading hint carries no text and no button, so none of it appears. The daily-bonus test has to look at the first child of Day1 directly, and the gameplay test can only ask whether AccelerateHint is shown, not whether it is visible.

I'll add one "marks:" line after the buttons, built from the same shown list through a small Mark helper that returns a label or null. The label rules are these. An active "Today" object stands for its parent day, so it reports the parent's name. An active obj_lock reports its own name. A LevelDetails tile whose Image sprite equals its _lockImg reports name(locked). An object whose name ends in "Hint" and has a CanvasGroup with alpha above zero reports name(alpha x), formatted "0.##" with the invariant culture so a locale cannot change the output. Hints at alpha 0 stay active but are invisible, so I leave them out. That is why I key on alpha as well as on activeInHierarchy. I'm assuming every LevelDetails tile also carries an Image; that still needs a look, or GetComponent<Image>() will throw.

The tests should pin "\nmarks: Day1\n" when the daily bonus opens on a fresh install. They should also check "AccelerateHint(alpha 1)" on the first level, and that the label disappears once the hint fades to 0. The doc comment on Screen should mention marks.